The operators in this area still use placeholder local names such as flag, text, num, num2 and requestResult2. A reader has to trace each variable to learn what it holds. Examples are the padded four-digit entry, the device's maximum entry count, the loop position and the result of the write. This makes the validation and truncation logic harder to review than it should be. I want these locals renamed so each says what it holds, across this operator and its sibling operators. Behaviour must stay exactly the same: the same return values, the same errors and the same data written to the device.

This operator has two methods. The first turns a value into a four-character digit string. An empty string passes through unchanged. A shorter entry is left-padded with zeros, and anything over four characters or containing a non-digit gives null. The second method reads a supported-parameter vector through parametOp with property ID 2104341. It takes element 1 as the entry limit and falls back to 25 when that read fails or the vector is too short. It then walks the list from the end down to that limit. Empty trailing entries are removed, and a non-empty one records an OP_NOT_SUPPORTED error. The shortened list is still written, and the recorded error takes precedence over the write result. None of this is wrong. The only problem is the opaque local names.

So the change is a pure rename. The boolean becomes isValid, the padded string becomes allowedId, the limit becomes maxEntries, the loop variable becomes index, and the base write result becomes writeResult. I keep requestResult as it is, because it already reads reasonably. I could restructure the code at the same time, for example by breaking out of the digit loop early as the sibling time and ID operators do. I choose not to, so that the change can be checked as behaviour-neutral. The comments already explain the logic, and they stay valid.

The sibling operators get the same treatment for consistency. The 50-entry list operator uses element 0 and gets maxEntries, index and writeResult. The IPv6 address operators rename text to addressText. The four-digit and HH:MM validators rename flag to isValid. The scanned-page counter renames num to total, and the function-key convertor renames obj to result. In each file I need to make sure no new name collides with an existing member or parameter.

Existing tests should pass unchanged. If coverage is thin, a test should pin down several cases in this operator. "42" should become "0042", and "12345" and "12a" should give null. With no readable limit the cap is 25. A non-empty entry beyond the limit should yield OP_NOT_SUPPORTED while the shortened list is still written.